The PessoaUsuario and AgendaCustomizacao lookups pass TipoRecordset.Recordset as the recordset-type argument to supCreateRecordset. Across the project, callers name this argument inconsistently. These two read-only queries should use the same snapshot type the rest of the migrated code now uses, so they behave consistently.

Right now this routine opens two recordsets through supCreateRecordset with TipoRecordset.Recordset. The first queries PessoaUsuario for glbCdUsuario. The second queries AgendaCustomizacao for the cdPessoa it reads from the first. Other callers pass all sorts of type arguments: dbOpenSnapshot, vbUseODBC, gkReadOnly, STSERVER_SNAPSHOT, TipoRecordset.Contagem and so on. Those are being moved to the enum's RECORDSET_SNAPSHOT, RECORDSET_DYNASET and RECORDSET_EXECUTE members. Both queries here are plain SELECTs that only read values, so RECORDSET_SNAPSHOT is the matching choice. A dynaset would only matter if the code updated through the recordset, and I should confirm nothing downstream does that.

The bigger job is to make sure no caller still uses the old member names, since they probably stop existing once the enum is settled. A quick check should cover a user with no PessoaUsuario row and confirm that the customization settings still load.